The shared libraries this editor depends on now live under the Owen namespaces, not the Jalmenex ones. This file still imports Jalmenex.ExternalInterfaces and Jalmenex.ProgrammableRelay, and it refers to JalmenexSystemImages for the warning icon. As a result it no longer builds against the current libraries. It needs to compile again, and it must behave exactly as before.

The file currently imports four Jalmenex namespaces: ExternalInterfaces, its TypeConverters, ProgrammableRelay, and its Attributes. It uses JalmenexSystemImages.Exclamation in one place. That place is the warning raised when a port input still has plugs attached: it shows Resources.String198 with title Resources.String160 and then returns without changing the mode. The referenced libraries are probably now published under Owen.*, so those names no longer resolve.

The simplest fix is a straight rename. I change each Jalmenex using to its Owen counterpart and change the icon reference to OwenSystemImages.Exclamation. The message text, the buttons, and the early return stay as they are. I could add namespace aliases, but that would leave stale branding in the code, so I won't. The same rename has to be applied consistently in the sibling files that use JalmenexSystemImages or fully qualified Jalmenex attributes such as DeviceBrowsable. After the rename I still need to search the solution for any remaining Jalmenex references. There is no logic to test. A build with no leftover Jalmenex identifiers is enough, plus a quick check that the plugged-port warning still appears with the exclamation icon.